Several telemetry data classes are cluttered with redundant casts, such as `(string) null` in the reset logic of `InfiniteDungeonTelemetryData`. These add noise and make the classes harder to read and maintain. I want the casts removed with no change to behavior.

In `InfiniteDungeonTelemetryData`, the reset routine clears the run state. It sets `Completed` to false, zeroes the counters, clears the boon lists, and assigns null to `Mode`, `DeathChunk` and `DeathBucket`. Each of those null assignments carries a `(string)` cast. The target is a string member, so the cast adds nothing. No overload depends on it and the compiled result is the same. The same kind of noise shows up in related telemetry types: `(object)` boxing casts in `string.Format` calls, an explicit generic argument on `ToDebugString`, and extra parentheses around a chained assignment.

The cleanest fix is to drop the casts and keep everything else as it is. There is no reason to restructure the reset or add helpers. The only possible edge case would be an overloaded setter or a method call where the cast picks the overload. Here these are plain assignments to string members, so that risk doesn't apply. Behavior stays the same, so the key test is that after a reset `Mode`, `DeathChunk` and `DeathBucket` are null and the other fields hold their reset values.